The form code is hard to read because several names say nothing or say the wrong thing. HasHexDigit and IsHexDigitSpecial really only look for the letters a–f. The *Vb properties return display text. ToUIntN00, TraceFlag017, the locals tb0, tl, hans1 and hans2, and GetNodeScanRange (which rewrites the boxes rather than reading them) are also unclear. The 1000 kbit/s test-CAN rate is repeated as a bare number, and some methods pass values through temporaries for no reason. Please make names match what the code does and use one named baud-rate value. Behaviour must not change.

Today the parsing helpers decide between unprefixed hex and decimal by calling HasHexDigit. That function loops over the string and returns true only when IsHexDigitSpecial accepts a character. IsHexDigitSpecial accepts only a–f and A–F, and its own summary says digits are left out on purpose. So "HasHexDigit" is misleading: "123" contains hex digits but makes it return false. I'll rename the pair to HasHexLetter and IsHexLetter. I'll update every call site: ToIntN-style parsing, ToUIntN00, the third parser, and the IsHexDigit helper that combines char.IsDigit with the letter check. The summary text also needs the new name.

The other names have the same kind of problem. ToUIntN00 is the direct TryParse path that ToUIntN picks when ToUIntNImpl is 0, so ToUIntNDirect describes it, and the doc comment on ToUIntN has to say the same. The DeviceId…Vb properties return formatted text for the text boxes, so they become …Text. TraceFlag017 only controls the "Key press when window not active" console line, so TraceKeyPressWhenInactive fits. GetNodeScanRange only calls the two _Update methods, which write the scan-range boxes back in the notation they were typed in, so RewriteNodeScanRange is the honest name. The Ctrl-key handler that calls it changes with it. Locals get plain names too: textBox and textLength in the device-id key handler, and ownHandle and activeHandle in IsThisWinActive.

The bare 1000 shows up when switching to test CAN, on the retry path, and in the check of m_preTestCanBaudrate when leaving test CAN. It also appears in the software-update code and in default_baudrate. I'll use CommandLineOperations.BAUDRATE_1000_K everywhere so the rate has a single definition. That constant has to hold exactly 1000. Otherwise the comparison in the restore path, which re-initialises the adapter only when the earlier rate was not already 1000, would change meaning. I prefer this over a private constant in this form because the update code lives in other files of the same partial class and needs the same value.

The simplifications must stay strictly equivalent. GetIxVersion_Base still returns the CANopen result when test CAN is off and true otherwise, just without the res variable. The two NumberParse wrappers currently map rv to false or true, which is just rv, so returning the call directly is the same. ToString and GetNumberStatus(TextBoxBase) lose their one-use temporaries. I'm not touching any parsing logic, bounds or TryParse styles.

Since AppWinIx2 is partial, the renames reach other files. TraceFlag017 is declared elsewhere. GetNodeScanRange is defined elsewhere. HasValidFileNameBase00 and HasValidFileNameBase01 are used from another part and get clearer names there (DialogFileExists, HasValidChosenFileName). Captured locals such as qr and qt become form. I'll search the whole project for each old name, including reflection-free string uses and designer wiring. That matters for handlers like the calibration ToDo_Click methods, which probably need a look in the designer file.

A test should confirm that behaviour is unchanged. ToUIntN and ToUIntNDirect must still read "10" as decimal 10, "1a" as hex 26 and "0x10" as 16. HasHexLetter must be false for "123", null and empty, and true for "F". The baud-rate constant should be checked to equal 1000. Ideally, a test also confirms that leaving test CAN from a pre-test rate of 1000 does not re-initialise the adapter.